Several places cast values to the type they already have, such as the (int) wrappers on the slot and code fields when building KeySlot entries from the raw key list. This adds noise and probably trips redundant-cast diagnostics. The casts should go, with behaviour unchanged.

In UnitMap, each raw key entry becomes a KeySlot, and its slot and code are wrapped in (int) casts. Those fields are probably already int, so the casts do nothing but clutter the call. The same pattern shows up elsewhere: (int) around GetValue<int>() results, a tuple-type cast on a LINQ select, and (byte[]) on collection expressions where the other branch of the conditional already fixes the type. I am removing them together so the style stays consistent, not patching one spot.

The one thing to check per site is that dropping the cast changes neither the inferred type nor overload resolution. If k.slot or k.code were double or long, removing the cast would break the KeySlot call or change what gets passed, so I need to confirm their declared types. The rectangle maths keeps its explicit float casts, because those conversions are real. A test only needs to confirm that the key layout and slots load with the same values as before.